When someone quits to the lobby in the middle of a match, a player can be credited with winning the round or the match even though nobody won. Quitting mid-match should return to the main lobby and unlock only the participation award.

ScoreList keeps a private lastRoundsWinner that is never given an initial value. It therefore holds the Players enum's default, which is probably a real player rather than Players.NONE. Resetting the scores does not clear it either, so a winner from an earlier round or match survives into the next one. When the quit-to-lobby path ends the match early, whatever reads the last round's winner likely sees that default or leftover value and credits someone with a round or match win. I could guard each place that reads it, but it is simpler and more reliable to make NONE the true "no winner" state. I will set it as the initial value and set it again in the reset, before ResetOldScores and OnScoreReset run.

The test boots the game, starts a match, and calls OptionsMenu.OnQuitToLobby. It then runs 60 frames and checks two things: the active theme is MAINLOBBY, and the unlocked achievements are exactly participationaward, with no round or match credit.